When the home window is minimised, it is meant to drop into the system tray, and a double-click on the tray entry is meant to bring it back. Today the tray icon has no image, so the tray shows nothing usable and the window is hard to find again. The tray entry should show the app's logo, and the minimise-and-restore round trip should be covered by tests.

The designer code for the home form sets up notifyIcon hidden, with MouseClick and MouseDoubleClick handlers, but never gives it an Icon. A NotifyIcon with no icon probably shows as nothing in the tray. I am setting notifyIcon.Icon to Properties.Resources.logo in the designer initialisation. That way every form built from it gets the image with no runtime code. An existing test on the main form's layout should also assert that the icon is not null, which pins the resource wiring cheaply.

The harder part is a behavioural test. Tests run under xvfb-run, which starts no window manager, so a minimise request probably never takes effect. The test starts openbox itself and kills it in a finally block. Because the window manager takes a moment to come up, the test keeps repeating the pbMini_MouseClick call inside a polling helper. The helper also pumps Application.DoEvents and gives up after a deadline, so the loop cannot hang. The test checks that the form reaches Minimized, that the tray is visible with an icon, and that after notifyIcon_MouseDoubleClick the state returns to Normal with the tray hidden again. It probably relies on App.Get, App.Call and App.LeftClick helpers, which may need adding or a look to confirm.